The Batch `IComputeEnvironment` interface in the .NET bindings does not expose a compute environment's IAM service role. .NET users cannot read the optional service role from a compute environment reference, even though other parts of the library surface it. They need it to wire up permissions.

Right now `IComputeEnvironment` declares only its required getters before the nested `_Proxy` class, so the optional service role is absent on the .NET side. I want an optional `ServiceRole` property typed as `Amazon.CDK.BELLATIA.IAM.IRole` with jsii name `serviceRole`. It should carry `JsiiOptional` and an `isOptional: true` `JsiiProperty` attribute whose fqn points at `bellatia-cdk-lib.bellatia_iam.IRole`. A default interface implementation returning null means existing implementers don't break. That matches how the other optional properties in this update are declared, such as ECS `repositoryCredentials` and RDS `dbProxyEndpointName`, rather than adding a required abstract getter.

Callers must treat null as "no role supplied". The `_Proxy` class probably needs a matching override that reads the property from the JS side, so that it resolves for real objects; that still needs a look. A test should pin down two things. A proxied compute environment created with a service role returns that role from `ServiceRole`. One created without a role returns null.